The test host fakes postbacks by overriding the page's postback mode with a collection the request never carries. A postback therefore looks like a postback only to the page. The request's own values stay empty, and so does anything else that reads the current HttpContext. I want the posted fields to really travel in the request, so a round-trip behaves as it would on a live page. I also want a way to make a current request from a query string. The new filter and tool-pane tests depend on both.

Today Run builds an HttpContext from the query alone and stores the post fields in TestPage.Posted. TestPage overrides DeterminePostBackMode to return them. The page then loads control state from that collection, but HttpRequest still holds only the original query. Anything that reads the request directly cannot see the posted values, including Filter.ResolveFilterValue with its Request and URL sources, and probably parts of the editor. The FilterTests also need a current request built from a query, with cookies added, to hand to ResolveFilterValue. Run has no way to give them that.

I plan to drop the override and the Posted field and let the stock Page logic decide. A GET whose query holds the view state counts as a postback. So Run appends each posted name and value to the query, URL-encoded, because view state and event targets contain characters that must be escaped. It joins them with "&" only when the query already has content. I will split out a Request helper that builds the HttpRequest for test.aspx, installs a fresh HttpContext as Current, and returns the request. It falls back to a throwaway StringWriter when no writer is given. Run then processes HttpContext.Current. With a null post the request stays a plain GET, so the page sees no postback. Tests should pin down three things: a tool-pane round-trip that adds a filter, a refused empty value, and value resolution from the query for each source.